The UI system code is inconsistent and partly misleading. Some files spell out the full Modules.UISystem prefix for types they can already reach by short name. Several UIManager error messages also point developers at methods that do not exist under those names. The code should read uniformly, and each message should name the real method to call: ShowSubUI, ChangeToUI or ShowUI.

In InstallPopUp, both the accept and cancel listeners call Modules.UISystem.UIManager.instance.HideUI(ui_id) before running their callback. The same class already derives from CanvasInterface by its short name, so the qualifier adds nothing but noise. The CanvasInterfaces dictionary has the same redundant prefix on its list field, its method parameters and its return types. I will shorten both call sites to UIManager.instance.HideUI(ui_id) and leave the order untouched: the popup is hidden first, then each callback runs only if it is non-null. I still need to confirm that the short names resolve in each file and that no other type named UIManager or CanvasInterface creates an ambiguity.

Separately, the UIManager log messages tell developers to use ShowSubInterface, ChangeToPopUp and ShowPopUp. The actual methods are probably named ShowSubUI, ChangeToUI and ShowUI, since the code calls ChangeToUI directly. I will correct only the strings; the layer checks stay as they are. A build is the main check. Beyond that, a test should confirm that pressing accept or cancel hides the popup and invokes the callback only when one was supplied.